In the notification parsing code, the local variable holding the converted timestamp has an unclear name, `dateValue2`, with a stray numeric suffix. That makes the code harder to read. It should have a plain, descriptive name, in line with the naming cleanup going on across the project (for example the mutex field in `Condition`). Behaviour must not change.

The method builds a BriveliaNotify from parsed fields. Near the end it turns `timestampSec` into a DateTimeOffset by adding seconds to the Unix epoch at zero offset. It stores that in `dateValue2`, and the variable is used only once, in the constructor call that follows. The "2" suffix suggests there is some other date value, but nothing like that appears nearby, so the name only confuses the reader. The comment right above it already says "date", so `date` is the obvious name. I could match `pathValue` and call it `dateValue`, but the suffix adds nothing. This goes along with renaming `m_object` to `m_mutex` in `Condition`.

This is a rename only. The epoch arithmetic and the argument order to BriveliaNotify stay the same, so there are no new edge cases. I still need to check that `date` doesn't clash with another local or parameter in the same scope. Existing tests covering parsing should pass unchanged. A useful test would pin the exact DateTimeOffset produced for a known timestamp.